When a player's worn title expires, the server's new title list no longer includes it. Reopening the title screen in that state is not covered by any test, so a crash or stuck view could go unnoticed. Extend the title test to cover it.

The title test already opens the title view, wears a title, and checks that the hero's head bar shows the label with the t02 loader URL. It never checks what happens when the worn title drops out of the server's list. That is a realistic case: titles can expire, and the client probably still holds a reference to the worn title that the new list no longer has. Any lookup from the view into that list could then fail when the screen opens again.

I'll add the step to the end of the existing test rather than write a new one, because that test already leaves the hero wearing a title. I push an S_NEWTITLE_GETLIST_ACK with an empty NewTitleList, reopen through the menu with function id 2036 the same way the earlier step does, assert that TitleView is shown, and close it. No production code changes here. If the view fails on the missing title, this test exposes it.